In `GetDateTime`, the local variable for the lowest byte of `m_TimeOfRun` is called `Millisec`, but that byte holds hundredths of a second. The name misleads anyone reading or extending the time decoding. I want the naming to match what the byte really holds, with no change in behaviour.

`GetDateTime` takes `m_DateOfRun` apart into day, month and year bytes. It takes `m_TimeOfRun` apart into hour, minute, second and a low byte, which it currently names `Millisec`. It then passes all seven to the `SessionDateTime` constructor. A single byte tops out at 255, so it cannot carry milliseconds from 0 to 999. The field is a count of hundredths, and the name should say so. I will call it `Hundreds`, which goes with the nearby cleanup of unclear names in this project.

I am not going to convert the value, for example by multiplying it by ten. That would change what the constructor receives and would probably break round-tripping with `SetDateTime`. The masks, shifts and argument order stay exactly as they are. `SetDateTime` and the constructor's parameter name probably deserve a look for the same wording.

A test should check that a known `m_TimeOfRun` decodes with the low byte passed through unchanged. It should also check that a set-then-get round trip keeps all seven fields.